Every time this shape's connection points are rebuilt, its tag label moves lower. Copies also lose the tag position they carried over, and so do tags the user dragged. The tag should start 0.75 of the height below the centre only when it has no position yet. A position already set should stay put.

Near the end of the block that adds the design connection points, the code takes BoundingRectangle.Center. It then adds BoundingRectangle.Height / 2 * 1.5 to pTagControlPointOffset.Y, offsets the centre by pTagControlPointOffset, and stores the result in pTagControlPointLocation. The existing comment already says the increment piles up. Each call pushes the offset down by another 0.75 of the height, and any offset that came with a copy or a drag gets shifted on top of that. The cause is that the increment runs with no condition.

I'll apply the default only while the offset still equals new Point2D(), meaning nothing is stored yet. That keeps a single stored field and needs no separate "initialised" flag. The edge case is an offset dragged back to exactly (0,0). The code can't tell that apart from an unset offset, so it will get the default again. I accept that. The comments need updating to say a stored offset is kept. A test should build the shape twice and check that the tag location stays the same. It should also check that a copied non-zero offset survives the rebuild.